Payline shapes reach the reel sets in two row numberings. The code-written configurations count from 1, and the JSON payline documents count from 0. Each path converts back and forth, and one game subtracts 1 by hand. I want every source to hand the reel sets window rows counted from 1 at the top visible row, so the conventions can't drift apart.

Right now PaylineConfigData parses "Paylines" and keeps the rows exactly as the JSON gives them, counting from 0. PaylineConfiguration.GetPaylineShapes subtracts 1 to match that. The reel set then adds 1 back when it looks up symbols, and the WildLounge setup subtracts 1 from its own table. That is a lot of offset bookkeeping for one idea. The reel sets are moving to take window rows from 1 directly, so the document loader has to add 1 to every row as it parses. I'll keep the JSON files themselves counting from 0 and only shift on load; that way no data file has to be rewritten.

The other consumers have to agree. GetPaylineShapes returns the raw table, WildLounge passes its lines through unchanged, and the pay evaluator subtracts 1 when it indexes iWindow. Tests should check that a document row of 0 comes out as 1. The line-pay helpers need top set to 1 for shapes taken from GetPaylineShapes.